In the image control, "reset to original" and "get original image" don't return the picture that was last loaded. After a load they either fail to decode or bring back the wrong data, and loading several images in a row makes it worse. Also, the "Crop to Maximum" menu entry runs the wrong action. Both should behave as labelled so users can undo edits and crop to the full extent.

LoadImage saves the incoming image as BMP into the same _ms each time. So the stream keeps growing, with every new image written after the previous ones, and after saving its position sits at the end. ResetToOriginal and GetOriginalImage call Image.FromStream(_ms) without moving the position, so decoding starts at the end of the data rather than at the BMP that was just written. Even if it were rewound, the start of the stream would hold the first image ever loaded, not the latest. I give each load a fresh MemoryStream, so the stream holds exactly the current original, and I set Position to 0 before each decode. I rewind at the read sites and not once after saving because the stream is read repeatedly. Seeking once would break on the second call. I don't dispose the previous stream, because an Image made by FromStream may still depend on it.

The menu bug is a miswired handler. mnuCropMax.Click is bound to mnuCrop_Click, so I bind it to mnuCropMax_Click. I still need to check that this handler exists and really crops to the maximum. Tests should load an image, edit it, call ResetToOriginal and then GetOriginalImage twice, and compare the pixels. They should also load a second image and confirm the reset returns that one, and check that the Crop to Maximum item calls the right handler.